The client always connects to the built-in server address, so it cannot be pointed at another host such as a local test server. The headless runner needs to choose the host at startup, and when none is chosen the current default should still apply.

Today the connect routine fills in `serverIp_telecommunications` from its own settings, picks a port from the `E_loginPort` switch, and passes both to `MMOGameSocket.Instance.BeginConnectServer`. No caller can change the address. The runner builds `MessageManager` as a component, so the simplest hook is a public string field that it sets right after `AddComponent`. Inside the connect path, after the port switch, a non-empty value replaces the IP just before the socket call. I prefer an override over rewriting how the default IP is chosen. With a null or empty host nothing changes, so shipped builds behave as before. The port logic is left alone, and an override only touches the host, never the port.

The same place also needs a `ZuiBiDic` dictionary from user id to a list of `PuckCard`. The view that shows another player's hand will probably read it, but its writers and readers still need a look. A test should check two things: with `ServerHost` set, `BeginConnectServer` gets that host and the port picked from the switch; with it empty, the default IP is used.